In the tree view's key handling, the local that records "Shift is the only modifier held" is named bCtrl. This misleads anyone reading or changing the Home/End logic. It should carry a name that matches what it tests, with no change in behaviour.

Right now the key handler sets bCtrl from Control.ModifierKeys == Keys.Shift. The comment above it already says the value is true only when Shift is the sole modifier. Under Keys.Home and Keys.End, that flag picks between jumping to the first or last node at the current level and the normal move. Someone reading bCtrl would expect Ctrl+Home and Ctrl+End to be the level-relative moves. Someone "fixing" it might change the comparison to Keys.Control and break the documented behaviour. The fix is a rename to bShift, not a change to the comparison. The comment and the Shift test agree, so the name is the odd one out.

The rename has to reach every use in this method: the declaration and the Home and End branches. Nothing else in the method should change. A test should show that Shift+Home selects the first node at the selected node's level, including when m_SelectedNode.Parent is null. Shift+End should select the last node at that level, and plain Home and End should keep their current behaviour.